The guide reader carries state and checks that nothing uses, and it decides whose guide a body gets with its own body-name prefix matching instead of the project's shared answer to "which character owns this body". Several values are open to outside code with no reader, there is a running list of every page ever shown that only grows, and the install guard adds noise. I want the reader trimmed to what is actually used, with ownership resolved the same way the rest of the mod resolves it, so guide selection cannot drift from it.

Today the reader exposes Body and Book as internal statics with private setters, keeps a History list that every shown page or moment is appended to, and guards Install with an installed flag. CharacterFor walks JujutsuCharacters.All, skips null entries and characters without a Guide, and treats a body as owned when its name starts with the character's BodyPrefix under ordinal comparison, or when the name sits in the character's GuideBodies. That prefix test duplicates ownership logic that belongs with the character registry, so the two can disagree.

I will make CharacterFor ask JujutsuCharacters.ForBody for the body's own character first and return it only if it has a Guide; otherwise the loop looks only at GuideBodies. A character whose own body matches but has no Guide still falls through to the GuideBodies search, as before. I am dropping the null-character check in the loop, which assumes All holds no nulls; that needs a look. Body and Book become private since nothing outside reads them, and History goes with its single Add. Removing the installed flag means a second call to Install would subscribe BodyStarted twice to onBodyStartGlobal, so I need to confirm Install is called exactly once; if not, the guard has to stay.

The nearby cleanups follow the same idea: Naoya's glass now uses JujutsuFx's shared tinted material and the JujutsuFx.Show helper, and unused members and one-use helpers go. A test should pin that a body owned by a character with a Guide gets that character, that a body listed only in another character's GuideBodies gets that one, that an unrelated body gets null, and that showing a page still sets Current and logs it.